The serial protocol code for the sensor is full of redundant byte casts. The command codes in theSendCommand are already declared as bytes, yet comparisons, switch case labels and the checksum loop still wrap them in (byte) or (int) casts. This noise makes the frame-parsing and command-building paths harder to read. It also suggests the constants might be some other type. Please remove the unnecessary casts so the code says plainly what it does. Behaviour must stay exactly the same: the same commands match, the same frames are accepted, and the same checksum results come out.

theSendCommand holds public const byte fields such as GetQuaternion, GetRawData, GyrCorrectRawData, GyrCP, MagCP, SetFrequency and quatInitial. quatInitial's initializer is written as (byte)0x96, which adds nothing because the literal already fits in a byte. The receive loop compares byteData[6] against these constants. The read-start switch and the command-building switch use them as case labels. Every one of those uses carries a (byte) cast, even though the constants are already that type, so the casts are pure clutter.

The checksum helper adds each data byte into result with (byte)((int)result + data[offset + i]). C# already promotes byte + byte to int, so the inner (int) does nothing. The outer (byte) is the one that matters, because it truncates the sum modulo 256 and lets it go back into a byte variable. So I drop the inner cast and keep the outer one. Removing that outer cast would not compile, and changing result to int would change the wrap behaviour.

Other ways to tidy this up exist. I could turn theSendCommand into a byte-backed enum, but that would bring casts back at every place a command byte goes into a buffer. I could also change cmd's type. Both reach far beyond a cleanup. Keeping the constants as const byte and removing only the no-op casts leaves the code's meaning the same. Because the fields are const, they still work as switch case labels against cmd without any cast, so switching on cmd stays the same. I'll check that cmd is still declared as byte, or as something these byte constants convert to implicitly.

Edge cases are limited to the checksum wrap-around and the constant's value. A test should feed the checksum a run of bytes whose sum is over 255 and check that the result equals the sum modulo 256. It should also check that quatInitial still equals 0x96, and that sending GetQuaternion, MagCP, GyrCP and SetFrequency still builds the same command bytes as before.